When a row is added through TableRows without a value for its key column, so the database generates the key, the cached copy of the new row has no key. A later update or delete on that row cannot find it in the database. The added row should carry the key the database assigned, just as a row added with an explicit key does, so it can be read back, changed or removed right away without re-reading the table. This should work on the engines we support, such as MySQL and SQLite.

Right now Add builds its select from the keys in columnValues only, so when the caller leaves out the key column, the dataset schema lacks it. adapter.Update writes the row, the adapter opens and closes the connection itself, and the cache row is then rebuilt from columnValues through CreateNewRow. Nothing ever learns the generated key, so the cached row's PrimaryKeyColumn stays empty and later update or delete filters match nothing.

The fix comes in three parts. First, I always add TableSource.PrimaryKeyColumn to the selected columns, matched case-insensitively so it is not added twice, so the adapter's schema and insert know the key. Second, before the update I capture newRow's key. If it is DBNull.Value I need the identity the database just produced. Identity functions such as LAST_INSERT_ID or last_insert_rowid are tied to the connection, so I open adapter.SelectCommand.Connection myself, keep it open across Update, and ask GetIdentity on that same connection. GetIdentity is currently private on TableSource and has to become internal. Re-selecting the row by its other values would be ambiguous, so I rule that out. The using block disposes the connection, which probably affects the adapter's later use only if it is reused, and that still needs a look. Third, I write the key into the cache row after CreateNewRow.

When the caller supplies the key, no identity lookup happens and the supplied value is kept. A test should add a row with only FirstName, move to it, check that its id is the next generated value, and delete it successfully, on both mysql and sqlite.